MimeMailer, in namespace nsoftware.core, still forwards its events through an older mail-event interface and raises its trail notification under an outdated method name. The event interfaces across the mailer and protocol components are being renamed. MimeMailer needs to use the renamed contract so it compiles and its owner still receives error and protocol-trail events.

MimeMailer's constructor checks whether the owner implements IMailEvents, and if it does, keeps it in mailEvents. Its overridden notification handlers report only to that object, without the lock or the pending-error check that the base class applies. The trail handler calls mailEvents.FireTrail(code, text). The interface is now called IMailerEvents, and its trail method is now FirePITrail. The old type and member no longer line up, so I change the field type, the `is` check, the cast, the doc comment and the FireTrail call to use the new names.

This is a pure rename. I am not changing any behaviour: the null check on mailEvents stays, and so does the choice to bypass the base's lock. An owner that does not implement the renamed interface still gets no events, exactly as before.

The other handlers, such as NotifyError and OnDataStart, probably call methods on the same interface. I still need to check whether any of their names changed as well. I also need to confirm that every owner class now implements IMailerEvents, because otherwise the `is` check quietly fails and that owner stops getting events with no error.

A test should build a MimeMailer with an owner that implements IMailerEvents and confirm that the trail and error notifications reach it with the code and text unchanged.